When a river or a hydro post is edited through its Properties dialog, the edited row seems to come back as a fresh record. The tick in the Selected column goes away, both in the grid and in the stored model. For posts, the grid row may also stop showing how many observed-data years the post holds. Users tick rows to choose posts and rivers for later actions, so an edit that silently unticks a row or hides a post's data is a problem. After OK, the row should keep its tick and its data, and only the fields that were edited should change.

The Properties tests for rivers and posts only check the edited values. The river test adds "Volga" through the UI, edits it into "Volga-Kama", and asserts the grid row's RiverName and the model's Name and MouthDistance. The post test adds two posts through AddPost, selects both rows to show that Properties needs exactly one, and then edits the second into "Samara-2". Neither test ever ticks a row, and posts added through the dialog have no observed data. So if the properties action builds a new object and a new view-model row, losing state the dialog never shows, these tests cannot notice.

The fix for this belongs in the river and post properties handlers, which I still need to read. The test name J24_PostPropertiesNeedOneRowAndReplaceIt says the row is replaced, and I plan to keep that. Editing the existing object in place would be a larger change in how the dialog result is applied. Instead, the replacement has to carry over what the dialog does not edit. That means the Selected flag on both the model and the view model, and, for a post, its ObservedData, which ObservedDataRecordCount reports. I probably need to check that the view-model row reads these from the model and does not cache them separately.

The tests need to pin this down. For rivers, I tick row 0 of dgRivers after adding the river. Then I assert the tuple (RiverName, Selected) on the selected row and (Name, MouthDistance, Selected) on the stored River. For posts, the dialog cannot add observed years, so I build a HydroDataBase directly with "Kazan" and "Samara" and give "Samara" two HydroDataSerie entries, 1950 and 1951. I open it with app.Open(db, path) using a temp path, delete the file straight away, switch to the posts tab and tick row 1. The assertion becomes ("Samara-2", true, 2) for PostName, Selected and ObservedDataRecordCount, and the model post found by code "10002" must also keep Selected true next to its name and NullHeight.

Ticking has to happen the way a user does it: start the cell edit, flip the CheckBox editor, commit, and pump the dispatcher. Another test class already has a private Tick that does exactly this. I move it into AppDriver as a public static helper so these tests and that class share it. The later test in this file, which sets the check box to true inline, can use the same helper. One difference matters: the helper toggles rather than setting true. That is the same only because the row starts unticked, which holds for a freshly added post. I should keep that in mind wherever it is used.

There are edge cases. Tick goes through EditCell, which probably changes the grid's selection. The ticks therefore have to come before Select(grid, 0, 1) and before the river Properties icon, so the one-row check and the edit still act on the intended rows. The ticked row in the post test is also deliberately not the first one. That way, a wrong-index replacement, or one that copies state from the wrong row, would show up as Selected false or a count of 0.

Beyond these files, the other test class loses its private Tick and calls the shared one. The handler fixes themselves still need to be written and checked against both grids.